In this test, the assertion on the saved day file spells out the same long gag line twice in one array literal. It is hard to read, and anyone editing the expected text has to change both copies. I want the test to state that expectation once without changing what it checks.

After clicking "button4", the test reads the day file, checks that the first line ends with TrialHeader, and then compares everything from the fourth line onward against an inline array. That array holds two identical strings: "CAT DOG" followed by four repetitions of "PLEASE LOAD DATA", each with a trailing space. The duplication hides the real intent, which is that the same gag line appears twice, and a typo in only one copy would fail the test confusingly.

I'll hold the line in a local variable and build the expected sequence with Enumerable.Repeat(gag, 2). Assert.Equal with two enumerables still compares order, count and exact text, so the trailing space and the count of two remain pinned. The test already uses Skip on the lines, so System.Linq is probably already imported, but I still need to confirm that. No production code changes.